When the game detector scores a running program, it walks its entire install folder to total the file sizes. Huge game installs make this slow, even though scoring only cares whether the folder holds at least a game's worth of assets. Detection should stop counting once that is certain.

Right now FolderBytes enumerates every file under the folder recursively and sums all their lengths. GameScore only asks whether FolderBytes is at least 300 MB, so every byte past that point is wasted work. A game folder with many gigabytes and thousands of files costs a full directory walk per candidate process. I'll replace the Sum with a loop that adds each file's length and breaks once the running total reaches the threshold. The result is then the exact size for small folders, or the first total at or above the cutoff for big ones. Either way the comparison in GameScore gives the same answer. The IOException and UnauthorizedAccessException handling stays as it is.

To keep the two places in agreement, I'll pull the 300 MB literal out of GameScore's check into a public constant. Both the check and FolderBytes will use it. I'm making FolderBytes internal so a test can call it directly, which probably relies on the test project already seeing internals. The test should create twenty 100 MB sparse files and assert the result is exactly 300 MB. That pins down that counting stops at the first total at or above the threshold instead of walking everything.